When the folder browser is used to pick a virtual folder that has no file-system path, such as a shell namespace item, GetPath does not return an empty result. It returns a meaningless value, and callers then treat it as a real folder. A folder without a path should come back as an empty string, the same as a cancelled dialog, so that nothing gets added.

At present GetPath calls SHGetPathFromIDList into a buffer of 260 characters and ignores the result. It frees the PIDL through the shell's IMalloc, copies the buffer out with Marshal.PtrToStringAuto, and appends a backslash whenever the text does not already end with one. For a virtual folder the call fails and the buffer holds nothing useful, probably just whatever was in the allocated memory. Callers already check for "" to detect a cancel, so the simplest fix is to make this failure look the same. I keep the boolean that SHGetPathFromIDList returns and read the buffer only when it succeeds; otherwise the path is "". The backslash append must then skip an empty path, or it would turn "" into "\" and get past the callers' empty check.

The freeing order stays as it is: copy the string out first, then free ptrDisplayName and ptrPath. On the calling side, the comments about an empty result now mention the no-path case. While I am there, the callers' trailing-backslash trim should leave a root such as C:\ alone. A test should show that a virtual folder, like a cancel, yields "" and that a normal folder still ends with a backslash.